The press-conference comment screen splits the home/away opinion bar with a fixed 550 inside the calculation instead of the configured total bar width. If that width is changed, the minority side's share is computed against the wrong total and the split no longer matches the real vote ratio. The split should always follow the configured width. Separately, the comment on the list-row buffer size is unhelpful and should say what the value controls.

In the progress-bar code, the minority side's width is numAway (or numHome) over totalAnswers, scaled by a literal 550, rounded up with CeilToInt, and clamped between MIN_BAR_WIDTH and TOTAL_BAR_WIDTH. The majority side then gets TOTAL_BAR_WIDTH minus that. The scale factor and the subtraction use two different sources for the same number. They probably agree today, since the example comment (9 home, 1 away gives 55, clamped to 100, home gets 450) fits a total of 550. Still, any change to TOTAL_BAR_WIDTH would skew the minority share while the majority silently takes the rest. I am replacing the literal with TOTAL_BAR_WIDTH in both branches, the isHomeDominant one and the away-dominant one, rather than adding another constant, because the bar's total width is exactly the quantity being divided. The clamp bounds stay as they are.

I am also rewriting the BOUND_SIZE comment. The current one ("Just add the solution for the visibility issue") explains nothing. The value sets how many rows stay filled above the first visible row, and twice that many from it downward, so the comment should say that. This is a comment-only edit and does not change behaviour.

A test should pin down the documented 9/1 case: away gets MIN_BAR_WIDTH and home gets the remainder. It should also check that the two widths always sum to TOTAL_BAR_WIDTH, and that the minority share scales with TOTAL_BAR_WIDTH if the width is changed. Other places that hardcode the bar width probably deserve a look too.